Code outside the web view element cannot tell whether its child control has already finished loading. A caller that subscribes to the load-complete event too late misses it and waits forever. Callers need to be able to query the current loaded state, and it must reset when the control is reloaded.

Today the load-complete handler runs theme initialization and then raises LoadCompleteEvent with the loaded control, but nothing records that loading happened. The event is the only signal. A consumer that attaches after it fires, or that only needs to ask "is it ready yet?", has nothing to check. ReloadChildControl clears m_Element, URL and EditableObjectConfig when an element exists, so the element goes back to an unloaded state without saying so.

I'll add a public read-only property, HasLoadCompleted, with a private setter. I set it to true just before the event is raised, so handlers already see true. I reset it to false inside the m_Element != null branch of ReloadChildControl. A reload with no element leaves the flag alone, which is fine since it can't have been set without a load. Other files probably start polling this flag, and I still need to check them. A test should show the flag is false at first, true inside and after the event, and false again after a reload.